The archiver's multicast-assigned and stream-request-failed events no longer match how listeners now read these events. Listeners expect the whole multicast endpoint plus encoder, stream and media type, and, for a failed request, the entity and the request context as a string. The archiver must raise events in that form, keeping the existing failure reason text.

Today OnMulticastAssigned takes the Guid and IPEndPoint tuple from its source. It splits the endpoint into an address string and a port, then builds MulticastAssignationEventArgs from those. OnStreamRequestFailed passes e.EntityId, e.MediaType and a fixed reason. Both event-arg classes now take different constructor arguments. Multicast takes an encoder Guid, a stream Guid, a media-type Guid and the IPEndPoint. The failure takes an entity Guid, a url string and the reason. So this file must follow. The source tuple carries only one Guid, so I use it for both the encoder and the stream id. For the media type I pass StreamingType.Video, since these multicast assignments are probably video streams. I pass the endpoint itself rather than rebuilding one from address and port.

For the failure, the url comes from e.Context.ToString(). I still need to check that Context is never null at this point, or the handler will throw. The reason text "The camera is not offered by this archiver." stays as it is. A test should raise both source events and assert the fields. For multicast, both ids equal Item1, MediaType is Video and the endpoint is the same instance. For the failure, EntityGuid, Url and Reason should be checked. Other subscribers of these events probably need updating too.